On the visual guide screen, zooming out reloads the guide data, and hotspots then pile up. Only the last section keeps a working tap button. The tap buttons also ignore the requested visibility and always show. Their background fade jumps instead of easing. Tap targets should work for every section, hide and show on request, and animate smoothly.

IbZoomOut_Click calls zoomSection with ZOOM_OUT and then calls loadJsonFile again. Reloading the guide on every zoom out is unnecessary and probably rebuilds the sections. I'll drop that call, since zooming out only needs to restore the view. The setup code that builds the section views creates a fresh mSectionTapButtons list. Inside the loop over mSections, though, it clears that list on every pass, so only the last section's buttons survive. Removing the clear keeps one entry per section. mHotSpotSection is never reset before the loop, so a rebuild probably stacks duplicate hotspots. I'll clear it once up front. It is worth checking whether anything else fills it.

The loop that toggles tap buttons takes a visibility value but always sets ViewStates.Visible, so hiding never works. Casting the argument to ViewStates fixes that, assuming callers pass real ViewStates values, which I should confirm. In OnAnimationUpdate, the cast to byte binds to AnimatedFraction before the multiply, so the fraction truncates to 0 or 1 and the red channel jumps between 0 and 230. Multiplying first and then casting to int gives a smooth ramp. A test should check the button count equals the section count, hide really hides, and zoom out does not reload.